On exit, the installer UI disposes the shared communication exception handler before the session is ended. Work that still runs during shutdown should find that handler usable, or it risks failing late. The outdated comment about the session end reason also needs correcting.

Today OnExit first unsubscribes CommunicationExceptionHandler_WebExceptionOccurred, which stops late errors from opening dialogs. It then calls Dispose on communicationExceptionHandler. Only after that does it call AppSessionService.Instance.EndSession(SessionEndReasonType.Success, false). Ending the session probably still goes through communication that relies on that handler, so disposing it first can break that work. The application also likely doesn't own the handler's lifetime, so its disposal probably belongs with whatever creates it. That needs checking in the other files, and it is the reason for the companion changes there.

I'll keep the unsubscribe and drop only the Dispose call. Moving the disposal after EndSession inside OnExit is another option. I prefer leaving it to the owner, so nothing gets disposed twice. While I'm here, I'll change the comment to say "Success" so it matches the enum value passed to EndSession. A test should check two things: exiting still ends the session as Success, and the handler is still usable when EndSession runs.